The XML doc comments in GravityHandler contain spelling mistakes. "aplyying" appears in the massFactor field summary and in the constructor's param description. "weather" is used instead of "whether" in the ApplyGravity inAir param. These typos show up in IntelliSense and in generated docs, and they look sloppy. The wording should be corrected without changing behaviour.

GravityHandler stores a massFactor and an entity. ApplyGravity sets the entity's YAcceleration to massFactor times Info.Gravity when inAir is true, and to 0 otherwise. None of that logic is at issue. The problem is in the documentation. The massFactor field summary and the constructor's massFactor param both say "aplyying", and the inAir param says "weather" where it means "whether". I only need to fix those three comment strings. Nothing about the signatures, field names or the gravity computation should change, so callers are unaffected.

This cleanup probably belongs with a broader naming and spelling pass. In FloatingMonster, for example, a constant and a field with typos in their names get corrected there. Whether other handlers repeat the same misspellings is something I still need to check. A behavioural test adds nothing here because only comments change. A successful build with doc generation and no new warnings is enough.